Now that configuration loading from JSON lives in the Services namespace, this view model's unqualified ConfigurationService calls no longer resolve cleanly. Picking a job processor must still show its configuration controls, and adding one must still append a fresh configuration for the selected container.

In the setter for the selected job processor, the view model fills Controls from ConfigurationService.ToCommonConfigurationControls. AddJobProcessor appends ConfigurationService.ToNewCommonConfiguration(SelectedJobProcessorContainer.Name) and then selects the last entry. Both calls use the bare class name. ConfigurationService is now a partial class inside Namespace Services. The same kind of clash shows up for Enums.DialogResult in the synchronization view model. So the bare names probably resolve ambiguously, or to the wrong thing, from these ViewModels. I will qualify the two calls as Services.ConfigurationService. I prefer that over adding or changing Imports, because an extra import could easily bring back another clash, and the explicit prefix keeps each call site clear.

The guards stay as they are. A Nothing selection still clears the controls and adds none, and AddJobProcessor still does nothing without a container. The path scheme, naming scheme, synchronization and user group view models need the same qualification. The synchronization dialog check also needs Common.Enums.DialogResult. A test should pin down two things: selecting a processor fills Controls with that processor's controls only, and adding a processor appends a new configuration named after the container and selects it.